The two routines that check whether a SQL Server Express instance is installed, IsSSEInstalledManaged and IsSSEInstalledNativeInternal, are hard to read. Their locals have meaningless names like registryKey2, text, text2, text3 and num, so a reader has to trace every assignment to learn which value is the instance key, the version string, the edition or a Win32 return code. The locals should be renamed so each says what it holds, and the two routines should use matching names. Behaviour must stay exactly the same, because callers depend on the current true/false results.

Both routines walk the same registry path. They open sqlRoot under HKEY_LOCAL_MACHINE, open "Instance Names\SQL" below it, and read the value named after the instance to get an internal instance id. Next they open that id plus "\Setup" and read "Version" and "Edition". The result is false if the major version is below 9 or the version does not parse, and true if the edition matches "Express Edition" with a case-insensitive ordinal compare. The managed routine uses RegistryKey. The native one uses RegOpenKeyEx and RegQueryValueEx with access mask 257 and a single 256-byte CoTaskMem buffer that is reused for every read.

The logic is fine. The problem is naming. In the managed routine the keys are registryKey, registryKey2 and registryKey3, and the strings are text, text2 and text3. Someone reading the edition check against text3 has to scroll back to see that text3 came from "Edition". The native routine is a little better, because its ref parameters are already called sqlKey, nameKey and setupKey. But its return code is num and its strings are still text, text2 and text3, so the two routines describe the same steps in different words.

I will use the native routine's parameter names as the shared vocabulary and give the managed locals the same names: sqlKey, nameKey and setupKey. Both routines then call the strings instanceId, versionText and edition. instanceId fits because the inline comment already says the instance name maps to an internal instance key. versionText is kept apart from the parsed Version local called version. In the native routine num becomes error, which matches how it is used, since zero means success for the registry calls. I considered pulling the shared walk into one helper. I am not doing that, because the managed and native paths handle failures differently, with exceptions on one side and return codes on the other. This task is about readability only and must not change behaviour.

Scope matters here. The managed locals do not collide with anything, because the managed method's only parameters are instanceName and sqlRoot. In the native method I do not introduce local versions of sqlKey, nameKey or setupKey, because those names are already the ref parameters and a local with the same name would not compile. Only num and the text variables are renamed there. Every use of a renamed variable has to be changed together, including the concatenation that builds the Setup key path, the PtrToStringAnsi assignments, the string.IsNullOrEmpty guards, the new Version call and the string.Equals edition check. If one reference is missed, the compiler will report it.

Nothing else should change. The control flow, the empty catch blocks, the 256 buffer size, the resets of lpcbData, the lpcbData - 1 trimming of the terminator, and the comparison strings all stay as they are. The existing comments still apply and should stay word for word. Other files probably do not reference these locals, because they are method-scoped.

For tests, any existing checks on these routines should pass unchanged. If I add tests, they should fix the current results on a stubbed or controlled registry. A missing instance name or missing Setup key returns false. A version with major below 9 returns false. An unparsable version returns false. Major 9 or above with edition "express edition" in any case returns true. The native path should give the same answers, including when the value is exactly 256 bytes long.